The nested column base type under Row carries an unreadable name, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, which makes every signature, cast, alias and loop that uses it hard to read. It should be renamed to Column everywhere, with no change in behavior.

Right now CompareValues in VistaDB.Jet takes left and right as Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. It copies the left operand through JGGFEGCMAKKKGNJKPPPJEDFHJDIDMFMAHPBH(false) and converts right into that copy, so the comparison runs in the left type. Nothing there is wrong. The problem is only the type name, which hides that these are column values. The same name shows up in the DecimalColumn alias, the overrides that return a new column, the foreach loops over table columns, casts in the conversion map, the unary minus cast, and static calls to PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB.

I'm renaming the type itself to Column rather than adding another alias like ColumnBase in each file. An alias would leave the unreadable name in place and need to be repeated everywhere. Every reference has to move at once, or the build breaks. That includes files I haven't opened, so I'll search the project for the old name.

Behavior doesn't change, so the check is that the project builds and the existing comparison and conversion tests still pass.